Paying with loyalty points at checkout does not work from start to finish. When the payment screen opens for a sale already assigned to a customer, that customer's points balance is not loaded, so the points payment has nothing to spend. We need the full cycle to work. A cash sale should earn the customer points. The next checkout should show the new balance. Paying "Puan" should spend those points, record them as spent against the customer, and settle that part of the receipt. Without this, customers cannot redeem points they have earned.

Right now the payment screen does not load a customer's points balance in either case, not even when a customer is picked on the screen itself. The sale screen usually hands over Tahsilat with Label38.Tag already holding the customer, and in that case the balance label (Label43) is never filled. The points payment (Label34, Tsayi6) then has no balance to draw on. I'll call PUAN_BUL(Val(Label38.Tag)) in Load as well as in the customer-selection path, so the balance is there whichever way the customer arrives.

In Onayla there is a local `Puan As Double` declared next to PuanTutar and PuanToplam. It is probably shadowing the points value that the rest of the screen works with, so whatever is written into it never reaches the saved data. I'll drop that declaration rather than rename it, so the existing code uses the value the screen actually holds. The points arithmetic itself stays as it is. I still need to check that nothing else in that method depended on the local starting at zero.

The tests can only open Tahsilat for the walk-in customer today, because Tahsilat_Ac hard-codes "Peşin Müşteri" with Tag 1. I'll give it optional parameters for the customer id and name, with the same defaults, so existing tests behave exactly as before and a new test can open the screen for a customer who has points, id 3, "Ayşe Kaya".

Sil also needs attention. It rolls a sale back by deleting each closing voucher, and it only distinguishes type 29 (cash) from everything else, which it deletes as 65. A points payment closes the receipt with a type 23 customer credit voucher, and Sil would wrongly delete that as 65. Passing the stored a_etur straight to XBanka_Dekontlari.Dekont_Sil handles every type the same way. I need to confirm that Dekont_Sil really deletes cash and credit vouchers by the type it is given. Sil must also remove the sale's tbl_001_puancari rows, otherwise earned and spent points from one run would change the balance the next run sees.

The test should pin down the whole cycle. The seeded balance for customer 3 shows as "5". The first sale is paid in cash through Label8_Click, and the second screen then shows "6". On the second sale, Label34_Click spends the points and Label8_Click pays the rest in cash. In puancari I expect one row per sale of type 1 with 1 point earned, and for the second sale a type 2 row with 6 points spent. The second sale's closing rows should be a type 23 voucher for 6 and a type 29 cash voucher for 4, which together cover the 10 TL bread. I will read all of this before calling Sil, and assert only after cleanup, so a failed assertion does not leave rows behind that break later tests.

One edge case to keep in mind is the walk-in customer with Tag 1. PUAN_BUL now also runs for that customer in Load, so I should check it behaves sensibly when there are no points rows. The existing tests, which still use the defaults, should show whether that causes any trouble.